During sync, measurement tool references on measurements and measurement points are shifted by the overlap offset even when they point at tools that never had their ids shifted, so those links end up pointing at the wrong tool or at nothing. Newly created measurement points can also link to another point created in the same batch. After upload they keep the old local id instead of the server-assigned one. Both kinds of link need to survive a sync and reference the correct records.

Today, when measurement tool ids are moved out of the way with Constants.ExtraOverlapValue, the measurements and measurementPoints loops add that offset to MeasurementToolId and MeasurementAdditionalToolId whenever the value is present. Only the tools whose ids are in originalIds are actually renumbered, though. A reference to any other tool, such as one that already exists on the server and was never in conflict, gets bumped too and becomes dangling. The fix is to apply the offset only when the referenced id is in originalIds. That mirrors exactly the set of tools that are moved.

The second issue is in the measurement point upload. After posting new points, newMeasurementPoints.UpdatePrimaryKeyFromServerAddedEntities(addedItems) rewrites each point's own primary key. A LinkedMeasurementPointId that refers to a sibling point from the same batch still holds the local id, because nothing remaps it. I plan to walk newMeasurementPoints right after that call. For any link whose value is in originalIds, I look up the addedItems entry with the matching OriginalId and take its ServerId. I do this in the sync service rather than inside the extension, because the extension probably knows nothing about this particular foreign key. If no match exists, FirstOrDefault yields the default value. That could write a bad id, so I should check that every id in originalIds really has an entry in addedItems.

A test should cover a measurement with one tool reference inside originalIds and one outside, and confirm that only the first is offset. A second test should create two new points where one links to the other, and confirm that after upload the link carries the partner's server id. A third check is that a link to an already-synced point stays unchanged.